When the company record is loaded from mCompany, its GST details (GSTIN, state code and state name) are filled in, but the company's state ID is not. Anything that relies on the company's state ID therefore lacks the stored value. The state ID should be read and kept along with the other GST fields whenever the company details load.

The load query selects FinYearBegining, BooksFromDate, FinYrCd, GSTIN, StateCode and StateName from mCompany. The comment says it selects the GST columns that LoadFirmDet reads. The code that fills SaveCmp then copies GSTIN, StateCode and StateName. StateId is never selected and never assigned, so SaveCmp.StateId probably keeps its default value. I'll add StateId to the end of the select list and assign it next to StateName. I'm not deriving it from StateCode or StateName, because the column already exists and reading it directly avoids a lookup that could drift.

I need to confirm that mCompany has a StateId column and that the SaveCmp type exposes a StateId int property. The assignment converts with Convert.ToInt32 on the trimmed string. If the column is NULL, ToString gives an empty string and the conversion throws. I should check whether existing rows can hold NULL. A test should load a company with a known StateId and check that SaveCmp.StateId matches it, while the other GST fields still load unchanged.